The DMS WCF repository code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces. The DMS component is meant to live under VELTATIA.TRS. The repository base classes should move there so they build against the renamed DMS contracts, domain, interfaces and service objects.

Today this partial of DmsBaseRepository<T> declares itself in VELTATIA.DRALEVO.WCF.DMS.Repository.Base. It imports Contract, Domain, ServiceObjects and Repository.Interface from the DRALEVO.WCF.DMS tree. It also has a FileInfo alias that points at DRALEVO.WCF.DMS.Domain.FileInfo. The DMS projects are moving to the VELTATIA.TRS root, so these references have to follow. Every partial of DmsBaseRepository<T> must share the same namespace, or the compiler treats them as separate types. That means this file has to change together with its sibling partials, not on its own.

I keep the shared infrastructure imports under VELTATIA.DRALEVO.Common, such as Logging.LogEntry and Logging.Timer. That code is not moving. Renaming only the DMS-specific segments keeps the change mechanical. I retarget the FileInfo alias rather than drop it, because it still has to point FileInfo at the Domain type in this file, and a using alias applies only within the file that declares it. The DMS.Cache.Interface imports elsewhere move to TRS as well. Any remaining DRALEVO.WCF.DMS references, including config files, WCF service and endpoint type names, and reflection strings, still need a look. The tests that matter are a clean build and a check that the service host resolves the repository types under the new names.